If the connection-to-self check run in a separate AppDomain throws, or reading its "Proceed" result fails, the tester never unloads that domain and never puts the production WebAii DLL back into the GAC. The machine stays in analysis mode. Cleanup should happen on every exit path.

Right now the method creates the "GACChecker" AppDomain, calls DoCallBack with TryIEConnectionToSelf, unboxes the "Proceed" data into _proceed, unloads the domain and then calls RestoreProductionWebAiiDll. The comment says the restore runs even when the analysis attempt failed, but that only holds for a clean false result. If DoCallBack lets an exception escape, or the unboxing throws because "Proceed" was never set, the code after it is skipped. The domain leaks and the GAC keeps the analysis-mode DLL.

I'll put the callback and the GetData read in a try block, and move both Unload and RestoreProductionWebAiiDll into a finally block. The restore then runs no matter how the attempt ends, and the "if (!_proceed) return" check stays after it. The comment needs updating to mention the throw case. One thing to watch: if Unload itself throws inside the finally, the restore would still be skipped. That probably needs a look. A test should force the callback to throw and then assert that the production DLL is back in the GAC.